The tests that start a real game under MonoGame misbehave when the test runner puts them on different threads. MonoGame expects all of its work on the thread that first touched it. Every test that runs a game should run reliably in one suite run, whichever runner threads xUnit chooses.

Right now each game-running [Fact] runs on whatever thread xUnit hands it. The first test to create a game ties MonoGame to its thread. Later tests from other threads then probably fail or hang in ways that depend on scheduling. That happens across StartTests, SinglePlayerTests, the two-client room tests, ContentTests and the scoring tests. I want a single long-lived background thread that runs queued actions in order. A static Run(Action) enqueues the test body, blocks until it finishes, captures any exception with ExceptionDispatchInfo and rethrows it on the caller's thread. That way xUnit still sees assertion failures with their original stack traces.

Making the thread IsBackground keeps it from holding the test process open. Serialising through one consumer also means game tests never overlap, which is probably acceptable. Disabling parallelisation alone would not help, because xUnit could still pick different threads. Each affected test becomes an expression body wrapping its old block in GameThread.Run. A failing assertion inside Run should still surface as a failed test.